In the Vaccumore and Shyphonith minigames, the minigame cursor does not track the mouse. When the player moves the pointer, the cursor should follow it and sit at the pointer's world position shifted by that minigame's own cursor offset. This needs to work for both minigames without any errors being logged, because without it the player cannot see where they are aiming.

VD_GameWorldManager only drives the brush manager for real play levels. UpdatePlayLevel calls brushManager.UpdateMouse only when playLevel is set, and ResetPlayLevel resets the brushes only for playLevel. StartMinigameBodies only sets up physics for a minigame and never calls the brush manager's InitializeLevel. So in a minigame nothing moves mMinigameCursor, even though the brush manager has per-minigame offsets, mouseDisplacementVaccumoreCursor and mouseDisplacementShyphonithCursor. My fix is to initialize the brushes for a minigame, passing the current level number so they can pick up that minigame's controller. UpdateMouse and the brush reset should then run when minigameLevel is set as well. The physics reset stays limited to play levels, since minigames have no terrains. The checkpoint logic for the Born sits in the same gated block, and it already checks that born is not null, but I should still check that it does nothing in a minigame.

A test should loop over both minigames. For each one it boots, sets distinct offsets, moves the mouse twice across frames so a stale position is caught, and then asserts that the cursor equals GetWorldMousePosition plus the right offset, with no logged errors.